Clicking a column header to sort a WPF DataGrid can crash the application. This happens when the column is not a bound column or has no Binding, when the table has no rows, or when the column does not hold strings. In those cases the sort should do nothing and leave the grid as it is.

The sorting handler casts the column to DataGridBoundColumn and reads its Binding as a System.Windows.Data.Binding, then uses binding.Path.Path as the column name for GetSorted. Both casts use "as", so a template column or a binding of another kind gives null, and the next member access throws a NullReferenceException. The comment already says only bound columns with a Binding and a string column are supported. I'll guard both nulls and return early, before the ItemsSource is touched.

GetSorted can also fail. The comments I'm writing say CopyToDataTable throws InvalidOperationException on an empty table, and a non-string column gives InvalidCastException. I'll catch exactly those two, not a broad Exception, so other bugs still show up. Tests should cover a template column, an empty table and a numeric column, and in each the grid's ItemsSource should stay unchanged with no exception.